The sales report filters ignore what the user actually ticks. As soon as any filter is selected, every filter group in the request is applied using all of its entries, ticked or not. Choosing one seller or one size therefore does not narrow the results. Picking both "with invoice" and "without invoice" under Nota returns nothing. Each group should narrow results only by its own selected entries and be left out when none are selected. Selecting both Nota options should keep every row. This applies to the receipt and item searches and to the matching reports.

Right now, both searches in this controller, the item search over `GetItensCupomFiscalVendaByBusca` and the receipt search over `GetCupomFiscalVendaByBusca`, first check `listaFiltros.Any(it => it.sel)`. After that gate, they never look at `sel` again. Each group (Tamanhos, Cores, Fabricantes, Marcas, Modelos, Departamentos, Vendedor, Cliente, Referência, Forma pagamento, Situação, Nota) switches on when any entry carries that `chave`. Its id list then takes `idInfo` (or `valor` for Referência) from every entry with that key. The comments even describe this: groups apply "by its chave alone, whether or not its own entries are marked sel".

The client probably sends the full option lists with a `sel` flag on each entry. If so, ticking one seller sends every seller's id into `listaIds`, and the seller filter becomes almost a no-op. Every other group also switches on with its full list. Rows whose attribute is not among the listed options then drop out for no visible reason. Nota is worse. Its two ids are applied one after the other, so having both 1 and 2 present demands a ChaveNfe that is both set and not set, which gives an empty result. The cause is the same throughout: a key being present is treated as a selection.

The direct fix is to add `it.sel` to both the `Any` that enables each group and the `Where` that builds its ids. Then a group applies only when it has at least one selected entry, and only with those entries. I considered only filtering out unselected entries from `listaFiltros` once at the top. That would mean one line instead of many. But every block already repeats the same pattern, and the same change is being made in the entrada/saída and orçamento controllers and another item search, so keeping the shape consistent across files matters more. The outer `Any(it => it.sel)` gate stays as it is. It is now redundant but harmless.

Nota needs its own rule beyond the `sel` check. Id 1 alone keeps rows with a non-empty ChaveNfe other than "0". Id 2 alone keeps rows where ChaveNfe is null, empty or "0". Both selected together mean "either", so neither condition should run and every row is kept. I guard each branch with the absence of the other id, which matches the entrada/saída version.

Some edge cases have to keep working. On the item side, null attribute ids are coalesced to 0, so they match only when 0 is among the selected ids. Vendedor and Cliente keep their special handling of id 0 for rows with no seller or client. Referência still treats "Sem referência" as null or empty. Forma pagamento still builds its receipt-id list from a separate payment query, now fed only selected payment ids. A group whose entries are all unselected now leaves the query alone instead of filtering. The comments above both filter sections and above Nota have to be rewritten to match, since they currently describe the old rule. The other report controllers get the same treatment.

Tests should cover several cases. With a full option list where one seller is selected, only that seller's receipts come back, and ungrouped keys with nothing selected change nothing. Nota with both 1 and 2 selected returns everything, and with only 1 or only 2 it returns the right split, with "0" counted as no key. An item search with a selected size 0 keeps items with a null size. With no selections at all, the base query comes back unfiltered.